When a turn-up command's argument sits in the middle of a ladder row, the column width computed for it often comes out as zero whenever the next argument fits. The argument then gets no room. It should keep at least its own width.

AdjustUnitCellColSizeForTurnUpCommandCellOnMiddle starts unitCellColSize at 0 and afterwards only clamps it. It looks at the cell to the right (modelPos.Col + 1) and, if that cell is an ArgumentCell, may set the value to ViewColsWidth.Length - transCol - 1. The result is therefore either 0 or that clamp value. In the common case where the following argument fits, the current cell gets a width of zero. That is the root cause. Every other path through the method only clamps the value, so the starting value decides what happens in that case.

I'll seed the value with GetUnitCount for the cell at modelPos, passing transCol and dspType, so the non-clamped path yields the argument's real width. The clamp still applies when the next argument overflows. I'll update the comment to describe the new starting point. A test should cover a middle argument followed by a narrow argument and check that its own width is returned. A second test should confirm that the clamped result is unchanged when the next argument is too wide.